The shared store accessors on NorenStores have short, meaningless names, so code that reads user permissions, product session times, instrument tables or saved settings is hard to follow and easy to misuse. Anyone checking whether an exchange segment or product is allowed has to trace each accessor back to find what it holds. The accessors should have descriptive names that say what each store is, across every place that uses them, with no change to what any check returns.

In this file every permission and settings lookup goes through NorenStores members with unclear names. The order-update handler drops a message when `qws.ajcy` rejects the exchange segment of `_PlaceOrder`. The product check returns true only when `qws.ahia` lists the segment and its set contains the product. The time lookup picks index 0 or 1 of `qws.ahib[Product]` depending on `bCloseTime`. The settings gate reads `qwq.yav(UFTConstants.aaxs, false)`. The two instrument-type filters check against `qws.ajct()` and `qws.ajdh()`. The logic is fine. The trouble is that nothing at the call site says `qws` holds the logged-in user's data or that `qwq` is the settings store, and the same names are spread through the project.

I am renaming the members on NorenStores rather than adding wrapper properties alongside the old ones. Keeping both names would leave two ways to reach the same object and the unclear one would keep being used. So `qws` becomes `userData`, and `qwq` becomes `settingsStore` with its getter `yav` renamed to `GetValue`. The other stores follow the same pattern: `qwx` becomes `entityStore`, `qxs` becomes `orderBookViewModel`, `qyf` becomes `fillsBookViewModel`, `qyn` becomes `positionsViewModel`, and `qwk` becomes `uft_GCommands`. I am leaving the inner member names such as `ahia`, `ahib`, `ajct` and `ajdh` alone for now to keep the change narrow.

This has to be a pure rename. The existing behaviour stays as it is. A message with no `_PlaceOrder` still gets past the segment check. A blank product still yields the empty `iTypes`. A product missing from the table still returns the caller's own `instTypes` list. A close or open time that has already passed still falls through to the default. `GetValue` must keep the same signature and default handling as `yav`, so the `aaxs` check returns exactly what it did before. I still need to check whether `yav` has other overloads or generic forms that callers rely on.

Beyond this file, the declarations on NorenStores and every reader in other windows and view models need updating. That includes the order-entry code, the positions and square-off view model, and the command router. Dropping unused usings along the way is fine. Since the rename is mechanical, the compiler catches any missed site. Tests should pin behaviour, not names. A listed segment and product pair should return true and an unlisted one false. The `ahib` lookup should return the stored time only while it is still in the future. Both instrument filters should give the same results for blank, unknown and known products as they do now.